The charting library is moving its public namespace from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting, and the polar series base class still lives under and refers to the old name. Once the axes, titles, views and other series sit in the new namespace, this class no longer resolves the types it uses, and users would see polar series in a different namespace from everything else. SeriesBasePolar and its public surface (LineStyle, PointStyle, Points, Title, OwnerView and the matching dependency properties) should sit under Arction.Wpf.Charting.SeriesPolar with behaviour unchanged.

Right now SeriesBasePolar is declared in Arction.WPF.LightningChartUltimate.SeriesPolar and derives from Arction.WPF.LightningChartUltimate.MouseMoveItem. Almost every reference it makes to a library type is fully qualified with that prefix: the owner and property types passed to DependencyProperty.Register, the defaults in PropertyMetadata, the casts in the property getters and in TitleChanged, the m_title and m_legendBoxObject fields, the construction of LegendBoxMouseObject in both the deserialization path and the constructor, and the PolarSeriesTitle and WPFFont created in CreateDefaultTitle. The using directives at the top also pull in the old Axes, Titles, Views and Views.ViewPolar namespaces.

The need comes from the rest of the library moving. BarSeries3D now sits in Arction.Wpf.Charting.Series3D, PointLineSeriesBase in Arction.Wpf.Charting.SeriesXY, and AxisX in Arction.Wpf.Charting.Axes, with their Titles and Views references rewritten to match. Once MouseMoveItem, LineStyle, PointShapeStyle, PolarSeriesPoint, PolarSeriesTitle, ViewPolar, LegendBoxMouseObject and WPFFont live under the new root, every old-prefixed name here fails to resolve, so this file has to follow.

I'll rewrite each qualified name in place, swapping the prefix for Arction.Wpf.Charting, and change the namespace declaration and usings the same way. I could instead strip the qualifiers and lean on the usings, or add an alias for the old root, but the file deliberately spells out full names, and an alias would leave the retired name in the code where it misleads. A straight prefix swap keeps the file's shape and is easy to check against the other files making the same move. The using A directive and the DK.B(...) arguments that name the dependency properties are not part of the rename, so I leave them as they are.

Behaviour should not change. The registration name arguments stay the same, the defaults stay the same (true for the line and visibility flags, false for PointsVisible, 0 for the two integer properties, null for Points and OwnerView), and the change callbacks are untouched. What does change is the full CLR name of the owner type and of the property types. Anything that depends on type names will see that. Because the class is marked [Serializable], data saved under the old full names probably won't load without a binder mapping; that needs a look. XAML namespace mappings and any designer or documentation references to the old name probably need updating in other files as well.

Beyond this file, every type in the assembly has to move together, or the build breaks partway. I should search for any remaining Arction.WPF.LightningChartUltimate text, including strings in reflection or resource lookups, and note that the casing changes from WPF to Wpf, so a case-insensitive search is the safer check.

For tests, I'd check by reflection that SeriesBasePolar's full name is Arction.Wpf.Charting.SeriesPolar.SeriesBasePolar and that its base type is Arction.Wpf.Charting.MouseMoveItem. I'd also check that the LineStyle, PointStyle, Points, Title and OwnerView dependency properties report OwnerType as SeriesBasePolar and property types from the new namespace, and that no exported type remains under the old root. A functional check that a new polar series still gets a default, hidden PolarSeriesTitle with a 12-point WPFFont, and that setting Title to a new PolarSeriesTitle still routes through SetTitle, would confirm nothing shifted besides names.